The scene-building code for the start program keeps several private copies of the same helpers across its partial files. Each copy builds placeholder sprites, SuperSprite characters with their animations, or a reflection lookup of a field or parameterless method. The copies already differ. In this file, Animated gives its blank body sprite no texture animations for the names its SuperSprite animations play. I want one shared set of these helpers that every scene file uses, so placeholder characters are built the same way everywhere.

Right now Animated builds its own SuperSprite. It adds a blank "Body" PackedSprite and converts each name into a one-step SuperSpriteAnim that plays that name on the body. It never gives the body a matching TextureAnim, so each step names an animation the sprite probably does not have. The file also keeps a private Member that walks the type and its base types, returning a field's value or the result of a parameterless method. Other partial files hold their own copies of this kind of helper. Character and Anim live in one file, Anims and Prefab in another, and BattleAnims and BattleSprite repeat the same pattern.

I am moving all of these into SceneKit as public statics. This file already imports SceneKit statically, so its calls still resolve. Animated then becomes Character plus one Anim call per name, with one step, 4 frames, 10 fps and 0 loops. Anim also appends the TextureAnim to the body, which fixes the missing-animation gap. I will keep Member exactly as it is, so its callers behave as before. This file then no longer needs System.Reflection, and SceneKit gains that import.

Anim grows body.textureAnimations and character.animations with Array.Resize and reads their Length first. That only works if those fields start as empty arrays, not null, on fresh components, and I still need to check that. A test should check that each SuperSprite from Animated has one animation per name, in order. Each animation should have a single step on the body with the same animName, and the body should hold a TextureAnim of that name.